The client service methods that post to the examination and dashboard APIs store the HTTP response in a local named `Result`. That is PascalCase, which breaks the usual C# camelCase convention for locals and reads like a type or property. The locals should follow the convention so the services read consistently.

Right now the symbol-number submit method posts the whole list with `PostAsJsonAsync` to a root-relative path and stores the `HttpResponseMessage` in `Result`. It then reads the body into `context` and deserializes it as a `Response` with case-insensitive property matching. The status is not checked. The only problem is the name. `Result` looks like a property or type and is easy to confuse with the `Response` type being returned. I'm renaming it to `response`, which says what it holds, and updating its single use when the content is read.

This is a pure rename and behaviour stays the same. The path, the payload and the parsing regardless of status, including throwing on an empty body, are all untouched. I'm not fixing the status handling or the inconsistent leading slash in paths here. The same `Result` pattern shows up in the template, subject, selection, publish, mark-processing and dashboard services, so I'm renaming it in all of them together. A compile is enough to check this. There is no new behaviour for a test to pin down.